The Match example plays a game between two hands of cards, but every player always shoots on a fixed 0.5 s rhythm. That makes it hard to watch how fire-rate cards behave, or to see a round with nobody firing at all. I want a command-line option on the example, `--fire-every S`, that sets the seconds between shots. It should default to today's rate, and 0 should mean players hold fire.

Today the example program reads `--rounds` and `--seconds` from the arguments. It sorts every other argument into one of two hands, split at "vs", and then builds a plain `new Match()`. The battle loop in Match gets its shot interval from a hard-coded frame modulus, so there is nothing for the program to pass in. Match is gaining a public `FireEvery` field that defaults to 0.5, where 0 holds fire. On my side I only need to parse `--fire-every` like `--seconds` and set the field when I create the Match.

I parse it with InvariantCulture, the same as `--seconds`, so "0.25" means the same thing on any locale. My default of 0.5f matches the field's own default, so leaving the flag off keeps today's behaviour. Match rounds the interval to whole frames, and a zero result holds fire. That means a very small value holds fire as well, not just 0, so that is worth remembering. I also add the flag to the usage comment at the top. A test should check three things: no shots when the value is 0, a shot every half second when the flag is absent, and the flag not being treated as a card name.